The puzzle tests seed their SQLite database with rows written half as literal numbers inside the SQL text and half as named parameters for the maps. That makes it hard to see at a glance what each seeded puzzle is, or to change one. I want each seeded row's values (id, mode, minMove, map, stage, reward) listed together in one readable place. The seeded data must stay exactly the same so the existing tests keep behaving as they do now.

Right now the setup command creates the puzzles, puzzles_daily and puzzles_hard tables. It then inserts one row into puzzles and two into puzzles_hard. The ids, modes, minMove, stage and reward are typed straight into the INSERT text, and only the maps go through $byHand, $exit and $fixed. So a reader has to match positions in a long SQL string against the column list to know that the hard stage 2 row has minMove 0 and uses FIXED. I want one small table of rows instead, with a comment naming the columns. Every value then becomes a parameter named by row letter and column index: $a0 to $a5, $b0 to $b5, $c0 to $c5. A nested loop binds them with AddWithValue. I keep it as a single command with a multi-row INSERT rather than running one statement per row. That keeps the setup shape the same and keeps the ExecuteNonQuery and ClearAllPools steps untouched.

The values must be the same as before: (1, 0, 3, BY_HAND, 1, 0) in puzzles, and (1, 1001, 2, EXIT, 1, 0) and (2, 1001, 0, FIXED, 2, 0) in puzzles_hard. One thing to watch is that "abc"[r] yields a char. Concatenating it after "$" still produces the right string name. Another is that adding a row later means growing the SQL placeholders, the rows array and the letter string together. Ints bind to the INTEGER columns and strings to map TEXT. The existing puzzle tests passing unchanged is the check that nothing shifted.